The incremental egg-count achievements are incremented by hard-coded step amounts: 25, 50, 250, 500 and 1000. Those numbers only happen to match the rookie, novice, expert, master and champion egg thresholds the class already tracks. If a threshold is tuned, or the achievement step counts are set up to mirror it, the increments silently drift out of sync and achievements unlock too early or too late. The increment for each tier should always follow that tier's configured egg threshold, so that the thresholds stay the single place to change.

Right now each tier check compares numEgg against a threshold field such as numEggRookie or numEggChampion. When the threshold is met or passed, the code calls PlayGamesPlatform.Instance.IncrementAchievement with a literal step count, and for the first four tiers it also reveals the next achievement through Social.ReportProgress with 0. The literals 25, 50, 250, 500 and 1000 duplicate information the threshold fields already hold. That is the bug waiting to happen: anyone changing a threshold has to remember to hunt down the matching literal, and nothing ties the two together.

The fix is to pass each tier's own threshold field as the increment amount, so numEggRookie feeds ACHIEVEMENT_ID_1 and so on up to numEggChampion for ACHIEVEMENT_ID_5. I could add separate constants for step sizes, but that just moves the duplication around. The threshold fields are already the source of truth the conditions use, so reusing them is the smallest consistent change. The callbacks and the reveal calls stay as they are.

One thing I need to keep in mind is the comment above this block. It says the calls happen on each later call, meaning the conditions are "greater than or equal" and fire every time this runs past a threshold, so the increment is repeated. That behaviour isn't changed here. Since incremental achievements cap at their step count, it probably just saturates, but it still needs a look separately. I should also confirm that the threshold fields are integers and hold the values the literals assumed. If they differ, the achievement step counts configured in the Play Console probably need checking too. A test should pin that crossing each threshold increments the matching achievement by exactly that tier's threshold value.